The test host lets a run start any level scene it is given, even when the player's save has not unlocked it. That hides real progression behaviour. Starting a level should respect the save: a locked level should be refused with a clear "<scene> is locked" message. The existing gameplay tests, which jump straight into later levels, must keep working once that rule holds.

Right now HostRun only writes the tutorial-done flag into PlayerPrefs.txt, and Play hands the scene name to the host, which opens it no matter what the save says. Once the start checks the save, every test that plays Level_2_1, Level_2_2, Level_1_2, Level_3_x and so on from a fresh data directory would be told the level is locked. So each test needs a save that opens the level it plays. The simplest fix is to let the test state which level it needs. Writing prefs by hand in each test, as the boss test already does for equipment, would spread the save format everywhere.

I plan to add an optional `opens` scene name to HostRun. It parses the MAIN and SUB numbers out of Level_MAIN_SUB and appends StoreData_StageStatus, with MAIN+1 open stages, and StoreData_LevleStatus. The LevleStatus value is MAIN '|' separators, then SUB ';' separators, then a 1, and I keep the existing spelling of that key. It uses AppendAllText, so later appends such as the boss test's still stack on top. With the default null nothing extra is written. ItemsTests and ModesTests then pass the scene they play. A LevelTests case should pin that a plain save refuses Level_3_1 with exactly "Level_3_1 is locked".